The attendee list in the admin control panel still builds its rows from the old list-item type. It needs to move to the newer item type so that it matches the other code that reads those rows. Otherwise, reading or casting a row breaks once the two disagree.

Here, when the list of joiners is filled, the admin's own entry (the key with " (Admin)" added) and each ordinary joiner are created as AttendeeInfoForListBox. Each gets JoinerName and a null InfoPicPath, and getSubString decides the display name. Elsewhere, AttendeeList.Items is cast back to a concrete type to read JoinerName: in the role lookups, the admin-index searches, the selection handlers, GetJoinerNameInAttendeeList and the status updates. Every producer and every consumer has to agree on one type, or a cast throws at runtime.

I'm switching both construction sites here to NewAttendeeInfoForListBox and keeping the same property assignments. The readers get the matching cast change at the same time. Wrapping or converting between the two types would only keep both alive, so I'm not doing that. The other places that create rows, such as the join-list handler, need the same switch. I still need to check that NewAttendeeInfoForListBox exposes JoinerName and InfoPicPath, and that any list item template binds the same fields. A test should fill the list with an admin and a non-admin joiner, then check that GetRoleEnumValue and GetJoinerNameInAttendeeList cast and read them without throwing.